Booting the menu scene leaves the player's stage, difficulty and stage-type selection as whatever an earlier scene or test left behind, so the menu can start from a stale state. Boot should reset the selection the way the real title scene does. The star pack product ID should match the rest of the code.

Right now `MenuScene.Boot` places `SystemManager` with a hard-coded in-app ID string. It also places `BillingManager` and `IDAdsManager` with their ad locations. It never touches the static selection held in `GameSettings`: `SelectedStage`, `SelectedDifficulty` and `SelectedStageType`. These are statics, so they probably outlive a scene boot. Anything that ran before, such as a stage scene that picked a later stage or a harder difficulty, leaks into the menu. The doc comment says Boot models what the title scene leaves behind, and the title scene resets this selection. So Boot should set stage 1, `EGameDifficulty.Default` and `EStageType.NORMAL` before it places anything, because managers created afterwards may read those values.

While I'm in here, I'll replace the literal star pack ID with `ServicesScene.STARS_PACK`. That way the two scenes can't drift apart on the product ID. I still need to confirm that the constant holds the same string. A test should boot the menu after changing the selection and check that all three fields come back to their defaults.